The video metadata reader picks QuickTime movie header values by bare hex tag numbers (0x0003, 0x0006). Nobody can tell which fields they mean without looking them up. Readers should be able to see at a glance that these are the creation time and the duration.

Right now VideoService reads the QuickTime movie header with literal tag IDs. It calls TryGetDateTime(0x0003) for the creation timestamp, which it marks as UTC with DateTime.SpecifyKind. It calls GetObject(0x0006) for the duration, which it casts as TimeSpan? and falls back to TimeSpan.Zero. The comments explain how the values are handled but not which tags they are. Swapping in a wrong number would go unnoticed. The directory type QuickTimeMovieHeaderDirectory already exposes TagCreated and TagDuration for these same IDs, so I'll use those. That is better than defining my own constants here, which would only copy the library.

This is purely about readability. The tag values stay the same, and so does the handling: UTC kind, the TimeSpan cast, and the zero default on a missing or non-TimeSpan value. A test on a sample file should confirm that TimeStamp and Duration come out the same as before. Similar cleanup of literal values appears elsewhere, for example the firmware update interval.